In PlaneController, the fly-in method and `Hint()` store the point the plane flies to in a local named `from`, then pass it to iTween.MoveTo. The name says the opposite of what the value is, which misleads anyone reading or changing the flight code. The behaviour should stay exactly the same.

In the fly-in method, the plane is first placed at targetInitPos + initRelativePos. Then a local `from` is set to targetInitPos + targetRelativePos and passed to iTween.MoveTo, so `from` is really the end of the tween. `Hint()` does the same kind of thing in the other direction: `from` holds targetInitPos + initRelativePos, which is where the plane flies back to. Both names invert the meaning, and someone could easily read `from` as a start point or swap the two vectors by mistake. I'll rename both locals to `destination`.

This is a rename only. The computed vectors, the iTween.Defaults.isLocal = false setting, fly_time and the 60% WaitFor callback all stay as they are. Both variables are method-local, so no other code needs to change. I could inline the expression into the MoveTo call instead, but a named local makes the intent clearer. No new test is needed because behaviour doesn't change, though a quick check that the plane still arrives at and returns to the same positions is worthwhile.